The page for adding a user group to a remote print service emits a broken JavaScript name inside its inline script. Quotes arrive HTML-encoded, and a category containing quotes or backslashes ends the string early. The name should always reach the script as one valid string literal.

Today the view builds `name` by wrapping `id` and `Model.CurrentAppCategory` in single quotes, then emits it with `Write(name)` inside a script string that is passed to `.replace('<<name>>', …)`. `Write` HTML-encodes its argument. Inside a script block, the browser does not decode those entities, so the quotes arrive as entity text, not as quote characters. The category value is also inserted raw. An apostrophe or backslash in it would probably end or corrupt the JavaScript literal.

My plan is to build the `id_category` text first and pass it through `HttpUtility.JavaScriptStringEncode`. I then wrap the result in single quotes and emit it with `WriteLiteral`, so nothing HTML-encodes it a second time. Keeping `Write` and only adding JS encoding would still turn the outer quotes into entities, so both parts need to change. A test should render a category that contains an apostrophe and a backslash. It should check that the script holds one properly escaped, single-quoted literal with no HTML entities.